Clicking a word in the search box's suggestion list does nothing. Pressing the mouse on a suggestion closes the list before the click finishes, so the word is never searched for, and the user has to type the whole word again. A click on an offered suggestion should run the search for that word and then close the list, the same as picking it any other way. This makes suggestions usable with the mouse.

Right now the SearchBox's LostFocus handler, OnSearchLostFocus, always calls CloseSuggestions. A mouse press on an item in SearchSuggestions moves keyboard focus into the list. That takes focus off the search box, so the popup closes between the press and the release. The item takes its pick on the release, and by then the item is gone. Keyboard picking probably still works because focus never leaves the text box that way. I don't want to make the list items unfocusable or move the pick onto the press, because the pick already runs on the release. The smallest fix is to skip the close when focus has gone into the list. So the handler checks SearchSuggestions.IsKeyboardFocusWithin and closes only when that is false. Focus moving anywhere else still dismisses the list. I still need to check that the pick path closes the popup itself, since the test expects it to be shut after the click.

The test should use real pointer input, a MouseDown followed by a MouseUp at the middle of the ListBoxItem, not a synthetic selection. It should wait until the popup is open and laid out below the pill before reading coordinates, or the point may be wrong. Typing "pa" into a three-page PDF whose pages read "Page N" should give one suggestion. After the click, the test should check that SearchQuery is "Page", that SearchSummary reaches "1 of 3", and that the popup is closed.